Building the text form of a dynamic SQL query crashes with a null reference whenever the query has no parameter filter. Queries without parameter filters are valid and should serialize normally, with an empty segment where the parameter filter text would go.

Two methods in the DynSql namespace build a semicolon-separated text form of the query. Each appends the filter root, then calls ParamsFilterRoot.ToText() with no check, then handles Ordering. Ordering already carries a null guard, but ParamsFilterRoot does not. So a query built without parameter filters throws from inside the text builder. In the second method the inner filter and the ordering (when withOrdering is set) are also handled conditionally, and the parameter filter is the only optional part left unguarded.

I'll guard both call sites with a null check, the same way Ordering is handled. The semicolon after that slot must stay unconditional so the positions of the later segments don't shift, and anything that parses this text keeps working. I could instead default ParamsFilterRoot to an empty node, but other code may test it for null, so the local guard is less risky. A test should serialize a query whose ParamsFilterRoot is null through both methods. It should check that no exception is thrown and that the output has an empty segment between the two semicolons.